The data readers opened to fill the grid are never closed. This happens on both the OLE DB path and the SQL Server path, selected by AppConfig.CnDbType. Connections and locks can stay held until garbage collection, which can block later queries or exhaust the connection pool. Each reader should be released once the grid has been populated.

Right now the method gets a reader from Sub.GetOleDbReader or Sub.GetSqlReader and loops over Read(), building a DataGridViewRow for each record. Nothing in the lines I'm changing closes or disposes the reader afterwards. It stays open until the finalizer runs. Depending on how the Sub helpers open the reader, probably with CommandBehavior.CloseConnection, the connection stays held as well. With Access especially, this can leave the database locked or the next command failing.

The smallest fix is to wrap each reader declaration in a using statement. The existing while loop then becomes the body of the using, with no braces needed. The reader is disposed even if building a row throws partway through. That is better than adding a Close() call after the loop, which an exception would skip. I still need to check whether anything after the loop uses the reader variable, because it will go out of scope. I also need to confirm that the helpers tie the connection to the reader. A test should open the form repeatedly, and against Access, and check that no connection leaks.